The tests for ManualItemOrderingControl put each control on a new Form and show it, and that form is never closed or disposed. Every run leaves windows behind, and the tests need an interactive desktop, which makes them awkward or unreliable on build agents. The tests only check item order, ranks, selection and reset, and none of that needs a visible window. I want the same tests to build the control on its own, with unsorted and current items set as before, and no form shown.

The helper Shown builds a ManualItemOrderingControl with UnsortedItems and Items both set to the given strings, adds it to a new Form and calls form.Show(). Its comment says this is done "so that its buttons can be clicked". The form is never closed or disposed, so each test leaves a live top-level window. The behaviour under test is the rank merge when Items is reassigned, moveUp and moveDown changing the order and the ListBox SelectedIndex, and reset restoring UnsortedItems. None of it depends on the control having a visible parent.

I will rename the helper to Ordering, have it return just the configured control, and update the four call sites. Another option is to keep the form and dispose it after each test, for example by making the test class disposable. That keeps the window dependency and the desktop requirement, so I prefer to drop the form. Before relying on that, I need to check that the Click helper (it stays as it is) does not depend on the control being shown. If it goes through something like Button.PerformClick, which can do nothing while the button cannot be selected, the move tests would quietly stop moving items. If it raises the click or calls the handlers directly, no form is needed. The List helper reads Controls["items"] by name, so it works on a parentless control. Whether SelectedIndex can be set and read on a ListBox that has no handle yet also needs a check.

The assertions stay unchanged. They should still pass: "b","a","c" after the merge, moved order with selection at the new index, no change at the edges, and "b","c","a" before the reset. A passing run without a desktop session confirms that clicks still reach the handlers.